Three scheduling problems need fixing. A monthly timetable whose start lies several periods in the past gets a next execution that is still in the past, so it is picked up again at once. Tasks that have been canceled still come back as executable and as the next task to run. The new task created when a task is rerun or rescheduled is not saved to the data context. Each of these makes the scheduler run the wrong work.

The monthly next-date calculation moves nextDate forward by FrequencyRecurrenceFactor months once and then adds FrecuencySubDayInterval. That is one step only. When the base execution date is, say, 90 days ago with a factor of 1, the result is still before now. I want to keep stepping until the date passes DateTimeOffset.Now. I won't keep calling AddMonths on nextDate, because each call clamps the day to the end of a short month: the 31st becomes the 28th and stays there. Instead I recompute each candidate from baseExecutionDate's date and offset, adding a growing multiple of the factor and then the sub-day interval. I start at twice the factor, since the first step has already been tried. The loop does nothing when the first candidate is already in the future, so the usual case is unchanged.

Both executable-task queries on TaskView filter on DeactivatedDate, Done, ExecutionStarted and ExecuteOn, but not on cancellation. I add a CanceledDate == null check to both so that canceling the earliest due task removes it from the executable set, and the next executable task falls back to the other one. CanceledDate and CanceledNote also have to be on the task DTO interface and copied in the DTO-to-entity mapping so that updates keep them.

The two rerun paths build nTask and record the "Rerun" event, but they never apply changes. I call context.ApplyChanges(false) before returning. What the false argument means is unclear, and I still need to check it. Tests should cover three things: canceling one of two due one-time tasks, a rerun on a service built with its own DataContext so the new task can be seen as persisted, and a monthly start far in the past giving a future date.